In SingleShopUnlockPanel, the local that holds the localized format string is named `title`. It is never used as a title. It is passed to string.Format with the shop name to build the info text. Rename it so it says what it holds, in line with the naming cleanup in the other UI code.

Today the panel picks one of two localized strings, "SingleShopUnlockPanelUnlock" or "SingleShopUnlockPanelCantUnlock", based on SaveStatic.CurrentTownCanUnlockShop(id). It stores the result in `title`, formats it with model.GetName() into infoString, and writes that to InfoTxt. The name `title` suggests a heading. The value is really a format string with {0} for the shop name, as the comment above it says. Calling it `infoFormat` ties it to infoString and to the InfoTxt field.

This is a rename only. The selection condition, both localization keys and the formatting call stay the same, so behaviour does not change. The variable is local, so no other code refers to it. I keep the existing comment, which still describes the value correctly. No new test is needed. A quick check that the panel still shows the shop name in both the unlockable and the locked case is enough.